Parsing a value-parameter list goes wrong when an entry without braces comes before one with braces. For example, "plain,range{1,5}" should give two entries, "plain" and "range" with parameters 1 and 5. Instead the separator before the brace is missed and the entries merge.

Right now the recursive splitter in GetValueParameters finds the first "}" and, if there is one, searches for the next "," or ";" starting from that brace. This skips separators inside the first entry's braces. It also skips any separator before the opening brace, though. For "plain,range{1,5}" the only "}" is at the end, so the search from it finds nothing. The whole string then becomes one ValueParameters, and "plain" never stands alone.

I will also find the first separator anywhere in the string. I will only jump to the closing brace when the "{" comes before that separator, meaning the separator really sits inside the first entry's braces. Otherwise the first separator ends the entry. If there is no separator, both paths give -1, as before. Keeping the recursion means later entries still go through the same brace check. A test should assert that "plain,range{1,5}" yields the names plain and range, and that range has the parameters 1 and 5.